On the employee screen, the work history tab's grid columns have no meaningful names for the user. The date column, for example, has no readable "Date" header. Columns across the work history and absence-day grids should carry clear, user-facing captions.

The EmployeeAbsenceDayDetailsViewPresenter creates the absence and work-history details view, but it never sets the caption properties the view exposes for its grids. That is probably why the work history columns show empty or internal-looking headers. Other presenters, such as the main view one, already fill in their text in a LocalizeView override. So I'll follow that pattern here and set every caption the view offers: the days list, the attendance-type sums, discrepancies and calendar. That is better than patching the grid definitions one by one. I'm also adding the missing "VISO database" status bar text in the main view presenter.

For the test, I open the employee screen with a single employee, switch to the third tab with SetTabAsActive(2), and let events run. Then I check that the WorkDateStr column of the current tab's grid has the caption "Date". That pins down that the localization actually reaches the grid the user sees on that tab, not just the view properties.